The document issue/close page in MTransactions no longer matches the shared business layer it calls. Authorization status, the TA-communication check and the Cape Verde communication object have all changed shape elsewhere, so this page has to follow. Separately, credit notes for other values open without the Entity tab, so users cannot see or check the entity on those documents the way they can on every other type. The page should build against the current APIs and keep its behaviour: email restrictions on unauthorized orders, the "communicate to TA" row, LED retrieval for Cape Verde. It should also always offer the Entity tab.

Right now the tab setup adds the Entity tab only when DocumentHeader.InternalType is not CreditNoteOtherValues. Credit notes for other values therefore open with no entity view at all. I don't see a reason to treat that one internal type differently, and users need the entity information there too. So the Entity tab should be added unconditionally, just before the Cape Verde-specific tabs. I'm not trying to preserve the exclusion. The check on eDocumentInternalType.CreditNoteOtherValues simply goes away.

The rest of the work is keeping this page aligned with code it depends on. The email gate for orders compares DocumentHeader.AuthorizationStatus against eAuthorizationStatus.Authorized. The document-level status now belongs to eDocumentAuthorizationStatus, so the comparison should use eDocumentAuthorizationStatus.Authorized. The surrounding logic stays as it is: canSendDocumentsByEmail plus the OnlySendCustomerOrdersByEmailIfAuthorized check for customer orders. I should confirm the numeric value of Authorized is what was stored before, so existing headers keep the same meaning.

The TA-communication row is shown when the SAFT group is TransportDocument, EntityID is null, and BFImportExport.TACommunicationDocumentRequiresCommunication does not return eDocumentTACommunicationRequiresCommunication.No. That method probably returns a nullable value now, with null meaning "no communication needed". The natural test is then .HasValue rather than comparing with an enum member. I still need to check this against the method. If it can still hand back a value that means "no", HasValue would show the row when it shouldn't, and I'd need to compare the value instead. The two booleans passed as true, true stay as they are.

For the Cape Verde offline LED request, Web.CV.Communication is built from CompanyDatabase, Resource, ApplicationInfo and Company. It now also takes a further parameter and a user account id. I'll pass null for the first and CurrentSession.UserAccount.ID for the second. That way whatever the communication layer records carries the current user. GetLED's arguments and the warning shown on a null result stay the same. Other pages that construct Web.CV.Communication, and any callers of the TA check or the old authorization enum, probably need the same treatment and I'll search for them.

A test should pin down several things. The Entity tab is present for a CreditNoteOtherValues document and for a standard one. An unauthorized customer order with the only-if-authorized setting on still disables email sending, while an authorized one does not. A transport document without an entity shows TRCanCommunicateDocumentToTA only when the TA check reports that communication is required. Requesting a LED offline in Cape Verde still shows the CapeVerdeOfflineCantGetNewLED warning when no LED comes back.